Saving server properties has three problems. If the running interface cannot be stopped before saving, the error is silently dropped and the save goes ahead anyway. If either the general or the device settings panel fails to apply, the page still refreshes as though the save worked. That reload throws away the user's edits and leaves nothing pending. The page is also sized too small, so the bottom save area can be cut off when the processes status panel is shown. Save should stop and explain itself on any failure, keep the user's edits, and lay out fully.

In the save path, when the interface is Running or Stopping, the user is asked whether to stop it. Answering No returns, but after Yes, `CimioApi.StopServer` is wrapped in a catch that does nothing. So a failed stop is ignored and validation and saving carry on against a service that is still up. I want to catch the exception, show its message, and return, the same as choosing No. The comment above it also needs to say this.

After validation, the wait cursor is set and `generalPropertyControl.Apply()` and `devicePropertyControl.Apply()` are called with their results ignored. `Refresh(true)` on the ServerInstanceNode then reloads the page from stored settings. That is why a refused save currently leaves the page showing the old values. I'll collect a combined result instead. The device panel must still apply even when the general one fails, so I'll evaluate its `Apply()` first and then combine it with `&& applied`. Putting `applied` first would short-circuit and hide the device panel's own error. If either fails, I reset the cursor to Default and return before the refresh, so the edits stay pending. This depends on both panels' `Apply` returning whether it succeeded and showing the reason itself. I need to check both controls for that. Related to this, the puts dialog currently writes `m_enablePutsOperations` onto the server as soon as the checkbox changes. A cancelled dialog can then leak into a later save. That write belongs in SaveSettings on OK only.

The layout bug is simple. `saveProperty` is placed below the general, device and processes status panels, but `this.Size` adds up only general, device and save heights. The processes status height needs adding so the save area fits.

For tests: a refused save should keep the typed value, for example maxTimeInQueue still reading "72" rather than the reloaded "48". ApplyChanges should stay enabled, and the interface status file should be unchanged. The helper for saving a removed interface probably expects one fewer dialog now, because nothing after a failed apply runs. I'll confirm that count against the actual flow. It's also worth a test that a puts change abandoned with Cancel is not written by a later process save.